Copying a folder into one of its own subfolders through wa.copy never finishes: the copy keeps finding itself as another subfolder to copy. The operation should refuse such a copy up front with an error outcome, and leave no new folder behind.

The recursive directory copy first checks that the source exists and throws DirectoryNotFoundException if not. It then creates the destination when missing and copies files and subfolders. When the destination lies under the source, the newly created folder probably turns up when the source's subfolders are listed, so it gets copied into itself again and again without end. I want to reject this before Directory.CreateDirectory runs, so nothing is left on disk.

I compare the full destination path with the source's FullName plus one trailing separator. The separator stops a sibling such as "src2" from matching "src". The comparison ignores case, as Windows paths do. Copying a folder onto its exact own path does not match this prefix, so that case is not covered here. I throw an IOException, which the handler probably turns into an error outcome; that still needs a look. A test should copy a folder into a child path of itself, check the outcome it gets, and assert that the child folder does not exist afterwards.